When `LastModifiedDate` is set through `SetProperty`, the value is converted to UTC there and then, as the comments in several entity classes say, converted again by the property setter. UTC conversion should happen in one place only, consistently across every business object, so the behaviour is easy to follow.

In this class's `SetProperty`, a null value writes `DBNull.Value` to the row under the `EntityObjectLock` write lock. Any other value goes through `Convert.ChangeType` to `DateTime`, then `ToUniversalTime()`, and is then assigned to `LastModifiedDate`. Comments in sibling classes say the setter also calls `ToUniversalTime`. The result is still correct, because a second call on a Utc-kind value leaves it unchanged. But the work is duplicated and it hides where the conversion really lives. I want the setter to own the conversion, so I drop the call here and in every sibling `SetProperty`, along with the now-stale comments. The option of removing it from the setter instead would leave direct property assignments unconverted.

I still need to confirm that this class's setter really converts. If it doesn't, the change would store local time. The null branch and the `LastModifiedByUid` case stay as they are. A test should pin down three things: a Local or Unspecified value passed to `SetProperty` ends up stored as the same UTC value as a direct property assignment, a Utc value is unchanged, and null still yields `DBNull`.